The main window still routes its buttons and panels to the console's old page names: Lcpt, PowerAudit, Config and Dashboard. The console window now knows its pages as Overview, Diagnostics, History, Settings and Lcopilot, so the main window no longer matches the console's navigation. The LCpt configuration prompt, the diagnose button, the evidence, actions and BOM buttons, and backend panel routing should each land on the matching current page. Opening Settings should still trigger an immediate LCpt status refresh. Without this, the two windows disagree about where each action goes.

Today the main window opens console pages through OpenPrimaryPage using CwdPrimaryPage values named Lcpt, PowerAudit, Config and Dashboard. The console window now uses Overview, Diagnostics, History, Settings and Lcopilot. Its SelectPage falls back to Overview when a value is not defined, and it keys the LCpt workspace open and close logic on Lcopilot. The console has also folded its earlier LcptPanel and PortableDecisionWorkspace pages into Lcopilot. The main window is the one caller still on the old vocabulary, so it has to move to the same names.

The mapping follows the intent already in the code. The inline config callback on LcptHost belongs on the LCpt page, which is now Lcopilot. The diagnose, evidence, actions and BOM handlers all went to PowerAudit, and their summary says so; that role is now Diagnostics. In MapPrimaryPage, Console, Token and Evidence go to Diagnostics, Settings and Bom go to Settings, and everything else goes to Overview. I'll update the doc comments on those handlers and on MapPrimaryPage so they use the same names. The comment inside OpenPrimaryPage still says "Config page" and could be reworded to Settings at the same time.

I could keep the old enum members as aliases of the new ones, but that would leave two names for one page. I'd rather have the console's names be the only ones, so each call site maps one to one onto a page the console actually handles.

The detail that matters most is the refresh check in OpenPrimaryPage. It compares the page against Config to fire LcptHost.RefreshAsync right away instead of waiting for the 60-second timer. That check has to test Settings now, or opening settings would quietly stop refreshing. Inline config used to go to an Lcpt page and now goes to Lcopilot. On the console side, moving onto Lcopilot from another page opens the workspace, and leaving it deactivates sensitive content. So the inline request probably now opens the workspace as a side effect, which is worth confirming is wanted. Selecting Lcopilot while already on it does not reopen it, because the console guards on the previous page. Anything else in the project still using the retired names, such as XAML bindings, view models or tests, needs a search.

A test should cover MapPrimaryPage for every BackendConsolePanel value, including the default arm landing on Overview. It should also check that OpenPrimaryPage with Settings triggers exactly one LCpt refresh, while the other pages trigger none. A further check should confirm that the inline config request, the diagnose button and the evidence, actions and BOM handlers each select the expected page. Each selected page should also be a defined enum value, so the console never has to fall back to Overview.